In the content library's paged search method, the local variable holding the full id-to-path map of search hits is named `tmp`. That hides the difference between the complete hit set that gets returned and the single page placed in `result`. Rename it so the method reads clearly, with behaviour unchanged.

The method starts with an empty dictionary and an empty `result` list. If the library does not exist, it returns that empty dictionary. Otherwise it fills the dictionary from `m_contentStore.GetSearchItems` with criteria, standard name, Revit category, version and content type. It then hands the dictionary to `GetPagedResult` to produce `result` for the requested page, and returns the full dictionary. The comment says callers count all hits from the return value. A name like `tmp` suggests a throwaway, which is misleading for the very thing the caller relies on. `allHits` says exactly what it is, set against the paged `result`.

This is a rename confined to the method body. The signature, the early return when `DoesLibraryExist()` is false, and the paging stay the same. Nothing outside the method refers to a local variable, so nothing else needs touching. Existing tests should keep passing: an empty map and list when there is no library, and otherwise a return value holding every hit while `result` holds only the page.